The explorer grid has three selection and layout bugs. Shift-clicking back inside an extended range deselects the clicked row along with the rows beyond it, when the clicked row should stay selected. With the selection toggle unchecked, the list view still behaves as though loading items must be selected, instead of showing the collection normally. The first column definition also does not stay reliably pinned at display index 0: after a reorder the columns can be shifted even when the pinned column is already first, or fail to be put back when it is not.

In the Shift-selection handler, when the click is past the anchor (`index > initialShiftIndexSelection`) but not past the previous end point, the code calls `UnselectRangeDataGridRow(index, prevIndex)`. That range starts at the clicked row, so the row just clicked ends up deselected. With anchor 2, previous end 6 and click 4, rows 5 and 6 should go and 4 should remain. I start the range at `index + 1` and fix the comment to say 5..6. This assumes `UnselectRangeDataGridRow` treats both bounds as inclusive, which I should confirm. I should also check whether the branches where the click is before the anchor have the mirror-image off-by-one. A test should click anchor 2, Shift-click 6, then Shift-click 4, and assert that exactly rows 2 to 4 are selected.

In the selection-button handler, the else branch runs when `IsChecked` is false, as its comment says. It assigns `!selectionButton.IsChecked.Value`, which sets `NeedToSelectLoadingItems` to true, the opposite of what the comment describes. I assign the value directly, so the flag is false in that branch. A test should toggle the button off and assert the flag is false.

For column pinning, the check compares each column's `SortMemberPath` against the first definition's `DisplayName`. These are different kinds of values, so whenever a display name differs from its member path the comparison goes wrong. The pinned column is then not recognised, and the shift-by-one logic misfires. Both the `if` condition and the inner `Equals` need to compare against the same property, `UnequalName`, whose name is unclear but which probably holds the member path. Adjusting `SortMemberPath` instead would affect sorting, so I change only the comparison. A test should give the first column a display name that differs from its member path, reorder the columns, and assert it returns to index 0 while the others keep their relative order.